NumberFormatHelper.Delimiter is being turned from a method into a read-only property, because it is a simple value lookup. Every caller still invokes it as a method, so the build breaks until they read it as a property. The corner-radius parse and format code must keep using the same delimiter so formatted text still parses back.

Right now the corner-radius parser builds its regex by putting NumberFormatHelper.Delimiter() into the pattern from ResourceStrings.oHi(29424). The formatter builds its separator from Delimiter().ToString() plus oHi(29496). Once Delimiter is a property, both calls stop compiling. I only need to change the call syntax, and parsing and formatting then keep reading the same delimiter. I could keep a method wrapper next to the property so callers don't have to change, but that leaves two ways to get the same value. So I'll update every call site instead: point, rect, size, thickness, vector, the rect editor part, and this corner-radius code. I'll also search for any I've missed.

Behaviour should not change, as long as the property returns what the method returned. I still need to check whether the property caches the value or reads the current culture each time. If it caches, a culture change at runtime would leave a stale delimiter in both the pattern and the separator. A test should round-trip a CornerRadius through format and parse under cultures whose delimiter is a comma and one whose delimiter is a semicolon. It should also confirm that text which doesn't match still returns null.